Localized labels in the UI tests only show as "text N", so nothing checks the numbers and names the game fills into them. The hub tests should confirm that the Active reward content and the Welfare draw cost show the right values.

Labels now seem to render as "text N" followed by their format arguments; the other suites' expectations move that way, such as "text 1803 " plus the name and "text 814 1". So the hub tests can pin the actual values. For the Active NewConsume view, the progress check only looks at the "/10" suffix. I want UI_Reward_Content to read exactly "text 7005 10" followed by the name of item 40001. I take that name from XMLManager.GetBaseItemSDTplt rather than hard-coding it, so the test follows the item table.

In the Welfare test, CoseDiamondStart should read "text 2604 10". The view may fill that label after it opens, so I wait up to 5 seconds for it rather than asserting at once. That also makes sure the view is set up before StartBtn is clicked. The existing diamond and bag-count checks stay as they are.